In the navigation service code, the local that holds the caller's navigation failure rule, while it is briefly forced to "return directly", is named as if it were a scratch value. That hides its real role: it is the rule to restore and the rule that decides whether to retry with parent objects. The name should say so, with no change in behaviour.

Right now I save navigationInfo.NavigationFailureRule into tempNavigationFailureRule. Then I set the rule to ReturnDirectly, call NavigateObject with the gathered navigationServices, and check the saved value against MoveToParentNavigationServices. That check gates the loop that walks up through GetParentObjectFromChildObjectID. At the end I write the saved value back. "temp" suggests a throwaway, but the variable is the caller's real setting. It drives the parent-walk decision and it is what gets restored, while the temporary value is the ReturnDirectly now sitting on navigationInfo. Renaming it to originalNavigationFailureRule makes the loop condition and the restore read correctly.

This is a pure rename inside one method, so all three uses have to change together. The rule still gets restored after the objectIdAttribute block, and objectIdAttribute.Value is still reset to objectId. Existing tests should keep passing. They should confirm that a MoveToParentNavigationServices rule still triggers the parent walk and that the caller's rule comes back unchanged afterwards.